The payment view model misbehaves in two ways. Each time the pay view loads, it subscribes to login status changes again, so a single change runs the handler several times. Also, one failed trade-status query while polling the QR code silently stops polling, so a completed payment may never be noticed. Both should be fixed.

Right now the view model's load path adds UserLoginStatusChanged to AccountManager.Instance.LoginStatusChanged every time it runs. Loaded fires whenever the view enters the tree, so re-entering the view stacks subscriptions. Unsubscribing in an unload handler would be another option, but the simplest fix that can't be missed is to remove the handler just before adding it. Removing a handler that isn't attached is harmless, so the first load is unaffected.

In the polling loop, under _QRcodeModelUpdateLocker, QRcodeModel.UpdateStatusAsync()?.Wait() can throw. That happens when the query fails, and probably also when the model is cleared at the same moment. Today that exception falls through to the broader handling, which ends polling quietly. I'll catch it around just that call and continue, so the next pass retries. The cancellation check stays, so closing still ends the loop. Other exceptions still end polling, and I'll update that comment to say so. A test should show that a status query that throws once, then reports success, still reaches the success path. It should also show that loading twice makes one login change invoke the handler only once.